A user who lacks the read right over other people's vouchers still sees them: the voucher screen opens on someone else's voucher, and a search that finds nothing leaves that voucher on screen. Such a user should start with only their own vouchers loaded, and a failed search should leave the screen empty. Two related search gaps also need fixing: a voucher just created and saved must be findable by its transaction type, and after a search, editing a line must still update the voucher's totals.

The current search test runs as "viewer". The search form is expected to show txtLoc_NSD disabled, which signals own-only searching, and the "Không có chứng từ nào thỏa mãn điều kiện tìm kiếm!" alert comes back. The test then asserts that vl.cmPh still holds 2 vouchers and that txtSo_Ct still reads "0002". That assertion pins down the leak: the search is limited to the user's own vouchers, but the initial load is not, so a viewer sees other users' headers from the moment the screen opens. I am rewriting the test to the behaviour I want. vl.cmPh must be empty before the search and stay empty after the failed one, txtSo_Ct must be blank, and the own-only flag and the alert text are kept as they are. The load path probably needs the same ownership filter that the search already applies, and the empty state must not break the refresh of the header and toolbar. That still needs a look.

I am adding two more cases while I am in search. In the first, the user creates and saves a new voucher, then searches with the txtMa_gd combo set to "1" and txtSo_Ct1 set to "0003", and that voucher should come up. This checks that the transaction type is stored on save and that the search matches on it.

In the second, the user searches by item VT03, clicks Edit, and types 7 into so_luong on the first detail row. The header's t_tien_nt should then read 600000. This guards against a search that reloads the detail view in a way that leaves line edits disconnected from the header totals.